When a war is completed, the completion screen should show its title (for example "Shady Wars - Rap Baby") in the medal-completed panel's own title label. From that screen, the player should also be able to post a status about earning Total Victory. Separately, a rewarded video requested from a "need more coins" dialog should show a "please wait" indicator while it loads. That indicator should go away before the thanks-for-watching dialog appears.

Today the reward tests look for the war title through a separate warCompleteLabel. That label sits outside the Medal Earned Panel's "Medal Completed/Container/Title" label, which is where the title is wanted. The title should be written straight into that container label, so the log line and the menu test should name that path instead of warCompleteLabel. The completion screen should also let the player post about the medal. Sending TweetMedalEarned to Game should post a status that starts "I just earned Total Victory for Rap Baby on #ShadyWars". Tying the text to the won round's name, not a fixed string, keeps it correct for other rounds.

For the coin video, clicking OK on the "You need 40 more coins" dialog should bring up a waiting text, "This might take a while.\nPlease wait.", straight away. Half a second after the click it should be on screen. By the time the Chartboost reward dialog appears, it must be hidden again. Otherwise the popup would stack over the thanks message. The test splits the old two-second wait into 0.5 and 1.5 seconds. It checks that the text is there early and gone once "Thanks for watching" shows. It also checks that the reward event and the 20-coin total still come out as before.